The DICOM server window has two gaps with no test coverage. Its "Effacer les logs" button and "● EN LIGNE" status label must sit fully inside their panel, and clearing must empty the log grid. If the log console is switched off, the window is closed and then reopened, incoming C-ECHO requests must still be logged. Regressions here would go unnoticed today.

The DICOM test class already opens the server window through Serveur, walks its controls with Tous, and reads the log with Journal. The existing tests, such as EchoReussiEtCompte, check echo counters but never cover the log controls. I want one test that finds the "Effacer les logs" button and the "● EN LIGNE" label by their text and asserts that each one's Left and Right lie within its parent's ClientSize.Width. That catches a control pushed off-screen by a layout change. The test then clicks the button and expects the first DataGridView to have zero rows.

The second case covers state carried between openings. Unticking the first CheckBox probably turns off console or journal output. After that the window is closed and reopened. A C-ECHO from the echoscu tool with AE title SCANNER2 must exit with code 0 and leave a log entry carrying "C-ECHO" and "SCANNER2". The risk is that the unticked setting, or a stale listener from the closed window, keeps the new window's log empty. I use a distinct calling AE so the entry can't be mistaken for one left by another test.